Every call to the spawner's item-spawning methods has to spell out all three limit flags: spawn limit, type limit and item limit. This is true even when the caller wants the ordinary behaviour. The result is noisy, error-prone call sites, and they keep drifting out of step as more game code spawns items. Callers should be able to leave these flags out and get sensible defaults. Passing flags explicitly should still work as it does today.

Right now `spawn_random_item_of_type_using_percent_chance` and both `spawn_item` overloads in SpawnerBase take `uses_spawn_limit`, `uses_type_limit` and `uses_item_limit` as required bools. The two-identifier `spawn_item` only runs its body when `!uses_spawn_limit || get_number_of_spawns() < m_max_num_of_spawns`, so the spawn-limit flag really gates spawning. I plan to give the flags C# default values instead of adding more overloads. That keeps every existing call compiling with the same meaning. For the random-by-percent path I default all three to true, because a random roll should respect every cap. For the explicit `spawn_item` overloads I default the spawn limit to true and the type and item limits to false. A caller who names a specific item probably wants that item unless the board is full. The single-identifier overload forwards its flags unchanged with -1 as the collection, so both overloads need the same defaults.

There is a risk of overload ambiguity. With defaults, a call like `spawn_item(type, a, b)` has two ints, which probably binds to the two-int signature rather than being read as flags, but existing calls that pass bools positionally still need a look. `create_random_prize` in CollectionSetManager gets matching defaults at the same time. Tests should check that omitted flags behave like the chosen defaults, and that an explicit `uses_spawn_limit = false` still spawns past `m_max_num_of_spawns`.